Several identifiers are misspelled. The create and send telex buttons and their click handlers use "bnt" where the rest of the code uses "btn", and the data-received delegate is spelled "Recieved". These typos make names hard to search for and inconsistent with each other, so they should be corrected throughout.

The UI tests look up controls by name. They use C<Button>(m, "bntCreateTlx") in Create and in the cancel-then-edit test, and C<Button>(review, "bntSendTlx") in Send. Those strings have to match the control names in MainWindow and WindowTlxReview. I am renaming the handlers bntCreateTlx_click and bntSendTlx_click to the btn prefix, and the buttons probably get renamed along with them in the XAML. That means every string lookup in this test file has to follow, or the tests will fail to find the controls at runtime. The compiler won't catch it because these are plain strings.

I'll update all three lookups here. I still need to check the XAML to confirm that the Name and Click attributes use btnCreateTlx, btnSendTlx and their _click handlers, and that nothing else refers to the old spelling. The DataRecievedDelegate rename is separate and compile-checked. Once the names agree, the existing create, send and cancel tests pin the change down.